The language selection screen looks up each radio button through a needless cast of the radio group to a plain View. Related code in the Android project also uses bare magic numbers like -1 for match-parent layout sizes and for an OK activity result. These spots should read cleanly and idiomatically, with no change in behavior.

In the language screen, I take the RadioGroup from the activity and then call FindViewById on it four times, once each for the English, German, Spanish and Italian buttons. Every call first casts radioGroup to View. RadioGroup already derives from View, so the generic FindViewById is probably reachable without the cast. The cast adds noise and hints at an ambiguity that isn't there. I'll drop it and call FindViewById straight on radioGroup. The lookup stays scoped to the group, so the same child buttons resolve, and their Text assignments from StringManager stay as they are. A quick check that this compiles without an overload ambiguity is the main risk.

I'm doing the same readability cleanup elsewhere. The signature pad overlay should use ViewGroup.LayoutParams.MatchParent instead of -1. OnActivityResult should compare against Android.App.Result.Ok instead of casting resultCode to int and testing for -1, and the comment explaining -1 can go. None of this should change runtime behavior. A smoke test that opens the language screen and confirms all four buttons show their labels and the saved language is checked is enough.